The assembly-resolve setup code has locals that add nothing. The resolve handler declares an executing-assembly variable that it never reads, which draws an unused-variable warning. The initialization stores values in locals used only once. Clean this up without changing how assemblies are resolved.

Initialization first sets ShouldInitialize to false so it cannot run again. It then stores AppDomain.CurrentDomain and Assembly.GetExecutingAssembly() in locals, adds the full names of the executing assembly's referenced assemblies to ReferencedAssemblies, and subscribes InterfaceResolveEventHandler to AssemblyResolve. Each local is read exactly once, so I can call Assembly.GetExecutingAssembly() and AppDomain.CurrentDomain directly. Inside InterfaceResolveEventHandler, the executingAssembly local is set but, as far as I can tell, never read. The handler works from args.RequestingAssembly, so I will drop that local. Because nothing else changes, the build will confirm whether anything still used it.

Behaviour has to stay exactly the same. ShouldInitialize still goes false before anything else, the same names go into ReferencedAssemblies, and the handler is subscribed once. Calling Assembly.GetExecutingAssembly() inline still returns this assembly, since the call site is in the same assembly. A test should check that after initialization ReferencedAssemblies holds the executing assembly's referenced names, and that a second call does not subscribe the handler again.